When the character creator runs for the first time, no weapon has been chosen yet. The player stats object still tries to show the current weapon when it starts, and that fails. With no weapon set, startup should just leave the weapon sprite alone.

Right now Start finds the object tagged "currentWeapon", caches its SpriteRenderer, and calls updateWeapon. The comment says currentWeapon must already be set before this object starts. updateWeapon reads currentWeapon.image at once, so when currentWeapon is null, as on the character creator's first run, that access throws. The test reaches currentWeapon as a non-public static field, which probably explains why it carries over between scenes but starts out empty. I could guard at the call in Start. Putting the null check at the top of updateWeapon is better, because it covers any other caller too, and it sits next to the existing null-image check.

The comment in Start needs to say that this is now a no-op rather than a precondition. A test should clear the static field and load CharacterCreator. The playerWeapon sprite should end up as the first weapon's image, probably because something else in that scene assigns it. The test should then clear the field again, load Town01, and check that the sprite stays null with no error.